In the course-loading code, the DataTable that holds the result of "select * from CourseInfo" is called `temp`. That name gives no hint of what the table contains. Readers should see at once that it holds the course record used to fill in the name and CSS of the current course.

Right now the method resets `Common.TestAnswer` and `Common.Target`. It then runs the CourseInfo query through `SqliteHelper.ExecuteDataSet` and stores the result in a local called `temp`. It copies the first row's "Name" and "Css" into `Common.CurrentCourse` and shows the name in `labCourse`. The logic is fine. The problem is the name: `temp` reads like a scratch value, yet this table is the course record the rest of the method depends on.

I'm renaming the local to `courseInfo` so it matches the table it comes from, and changing only the three places that use it. Behaviour does not change. The query, the reads from `Rows[0]`, and the label assignment all stay exactly as they are, so an empty CourseInfo table fails the same way it does today. The local is declared inside this method, so nothing outside it needs to change. The only thing to check is that no other local named `courseInfo` in the same method would clash. No new test is needed beyond confirming the build and that the course label still shows the stored name.